The names in the display-option and line-direction enums are inconsistent. Headings is really the centreline toggle. Forward is paired with Reversed in some places and Reverse in others. Haulage and location options are named unevenly. Rename them to one clear, consistent vocabulary so toggles and directions read clearly everywhere they are used.

In this graphics class, the entity-display check reads DisplayOptions.Option.Headings. What it actually gates is centreline drawing, so I'm renaming that option to Centrelines. The arrow logic compares heading.Direction against LineDirection.Forward, but the opposite value is written as Reversed in the haulage code and as Reverse in the XML reader. I'm settling both sides of the direction enum on Forwards and Backwards. Other option names get the same tidy-up: Startpoints, HaulageLine, HaulageLineName, HaulageResultLine, ManualConnections and the ShowPlannedMiningLocations pair.

A rename-only approach keeps behaviour the same. A forward heading should still show arrows pointing In, and every other direction should show Out. Every enum user has to be updated together, including the section option lists and the XML reader, which maps a boolean to Forwards or Backwards. If display options are persisted by name, saved settings may no longer match the new names. That still needs checking, and any serialization of these options may need handling. A test should pin down the arrow direction for both Forwards and Backwards, and confirm the centreline toggle still controls this layer.